When the main form opens, the remote status check runs before the saved remote connection has been read. The status bar then misreports a reachable saved server as offline. At startup the status should reflect the saved connection: it should show "远程在线" when that server is up.

Right now the FormMain load path does three things in order: it starts the loadPLocal thread, sets RemoteOnline to 0, and at once starts a second thread on TestRemoteInit. loadPLocal is the thing that reads the settings, and those settings probably include the saved CusConnectionString. That makes this a race, and TestRemoteInit will usually test whatever connection string it holds before loadPLocal has filled it in. So a server that is running still shows as offline.

My fix is to start the TestRemoteInit thread from inside loadPLocal, just after the settings Try/Catch block. Putting it after the Catch means it runs even when reading fails part way through. RemoteOnline still gets reset to 0 on the UI thread before loadPLocal can start the test, and the timer stays enabled, so the polling itself does not change. I will update the comment to say where the thread now starts. For a test, save the connection string of a local server, reopen the form, and assert that the status bar starts with "远程在线" and that CusConnStr contains the saved port.